In the XML parsing code for tunnels and rules, two local variables have names that hide what they hold. One receives the compression output that IKE transforms do not have. The other records whether a rule's destination counts as a remote network. Both should be renamed to say what they mean, so the parsing logic reads correctly and maintainers aren't misled. Behaviour should not change.

In the IKE algorithms case, resolveAlgorithms fills three ref outputs: ciphers, digests, and a third slot. The comment there already says IKE transforms have no compression, so that third output is discarded. Yet the local that receives it is called lOnlyHashToBeUsed, which suggests a hash value the caller relies on. In the rule-parsing block, lValueToBeUsed is set from whether the reader's value equals "from". The comment says only "from" rules list their destination as a remote network, and the flag then decides whether lNetworkAddress goes into mValueNetworks. Neither name says what it holds, so I'll rename them lUnusedCompression and lIsRemoteNetwork.

I considered passing a throwaway field or adding an overload of resolveAlgorithms without the compression parameter. A clearly named local is enough, though, and keeps the change inside this file. Both variables are block-local, so every reference is within the blocks I'm editing: the declarations, the resolveAlgorithms call, the assignment from the "from" comparison, and the condition together with String.IsNullOrEmpty. The logic stays identical. No new test is needed. Existing parsing tests, if any, should still pass, and a case with a "from" rule and one with another direction would confirm only the first adds its address.